When the map scene is built, it also creates a "GameManagersObjects" object whose prefab references are copied from the GameManager on "PlayerIOSettings". The scene should no longer do this, so that building it stops depending on a live PlayerIOSettings object. Tests that rely on that copy should go.

Right now, after the grid block is set up with its "Concrete" and "Grass" items, the scene setup calls GameObject.Find("PlayerIOSettings") and reads its GameManager. It then makes a new GameObject named "GameManagersObjects" and copies five references onto it: PlayerPrefab, PlayerVoicePrefab, DeadSplashPrefab, allyBulletPrefab and enemyBulletPrefab. This ties the scene to a persistent object it did not create. If PlayerIOSettings is missing, the Find returns null and the setup throws before it finishes. I will delete that whole block and not guard it with a null check, because the scene should not hold this mirror at all.

Anything that reads GameManagersObjects.thisInstance while this scene is loaded probably needs a look. The SettingsTests assertion comparing PlayerPrefab across GameManager and GameManagersObjects has to go. The remaining checks stay and should still pass: the grid block switches to Grass, one texture stays in CommonTextureDatabase._textures, and only MMOPackage is kept.